The communication layer breaks in three places. A short device reply of four or five characters throws instead of being treated as no response. A unit search that finds nothing throws when it picks the first connected unit. When an old read completes after a newer read has replaced it, it clears the newer reader's state. Each of these should fail quietly and leave the current session working.

In the reply parser, the branch for szRecv.Length >= 4 always calls Substring(4, 2). A four- or five-character reply therefore throws, even though the switch already maps anything unrecognised, blank included, to no response. I want to clamp the length with Math.Min(2, szRecv.Length - 4). That turns a four-character reply into "" and a five-character reply into one character, and both fall into the no-response case without a separate length check. After the unit search, CommNo is set from ConnectItemArr[0] with no guard, so an empty result throws. Guarding on Count > 0 leaves CommNo unchanged. MaxConnect still becomes the count, possibly 0, and I should check whether callers cope with that.

_threadRead_OnComplete only returns early when _threadRead is null. A stale reader finishing late runs the cleanup against the current reader and resets its abort flag. Comparing sender with _threadRead ignores those stale completions. This assumes the completion event is raised with the reader as sender, which I should confirm. Tests should cover a four-character reply, a five-character reply, an empty search, and an out-of-date completion.